The scroll timer handler moves four lists (entry list, alternate list, timeline, record list). It repeats the same logic four times: move the position by the list's step, keep it between 0 and the top of the last row, stop the step at either end, and redraw. Only the fields and the control differ between the copies. That makes it easy for one list's behaviour to drift from the others when someone edits just one copy. I want the four lists to share one definition of this behaviour, with each list scrolling, stopping and redrawing exactly as it does today.

Today `ScrollLists` runs on each `ScrollTimer` tick and has four near-identical blocks. Each block checks whether its step (`Offset`, `DropIndex`, `ScrollOffset`, `HoverIndex`) is non-zero. If it is, the block computes the last row's top as `Math.Max(0, (length - 1) * rowHeight)` and clamps position plus step into `[0, last]`. It sets the step to 0 when the result lands on 0 or on `last`, then calls `Refresh` on the list's control. The only real differences are the fields and control involved and, for `SnapY` and `SelectedColumn`, a `CInt` because those positions are integers.

I'll pull this into one private function. It takes the current position, the step by reference so it can be zeroed at an end, the row count, the row height, and the control to refresh. It returns the new position. When the step is 0 it returns the position unchanged and does not refresh, which keeps the old "skip entirely" behaviour. Each caller then becomes a single assignment, with `CInt` kept for the two integer positions. The handler could instead loop over some table of list descriptors. That would need a new type or delegates to read and write four different `AppState` fields, which is more machinery than a shared function plus four plain calls.

There are a few details to get right. Passing the steps `ByRef` works for fields and, in VB, also copies back for properties. I still need to check that the four step members are Integer, and that `Duration`, `FontSize`, `PenWidth` and `GridSize` convert to Integer without trouble under the project's Option Strict setting. For the integer positions, the old code compared the already-`CInt`'d value against `last`; the new code compares the Single before conversion. Both the position plus step and `last` are whole numbers there, so the end test gives the same answer. An empty list gives a negative product that `Math.Max` lifts to 0, so the position goes to 0 and the step stops, as before. The refresh still happens on the tick that reaches an end, after the step is zeroed, matching the old order.

No other code should need to change. The `AppState` fields and the controls stay as they are, and only the handler body is reorganised. I'll still look for any other place that copies this clamp-and-stop pattern, since it could call the same function.

A test should check each of the four lists separately. A positive step stops exactly at the last row's top and resets the step. A negative step stops at 0 and resets. A zero step leaves the position alone and does not refresh the control. A list with no items pins at 0. The two integer-backed positions should keep whole values across ticks.